The XML doc comments on the irrigation view models are in Portuguese, while the codebase's documentation should be in English. Translate the summaries on the line popup menu view model and its Linha property into English, keeping their meaning and the standard multi-line summary format.

LinhaIrrigacaoPopUpViewModel has a class summary in Portuguese describing the popup as the menu for an irrigation line: its tests, evaluation and advanced configuration. The Linha property has a one-line Portuguese summary saying it is the popup's line number. The same translation is going on in the configuration view models, such as ConfigurarInstalacaoViewModel and the inertia and distance screens. There, single-line summaries also become the three-line summary form, so I'm doing the same here to keep the files consistent.

Only comments change. Identifiers like Linha, Definir and BtnTesteDeCalibracaoLinha stay in Portuguese because renaming them would touch bindings and callers. I'm keeping the wording close to the original, for example "the line's tests, evaluation and advanced settings," rather than adding new claims about behaviour. Nothing here is testable. At most, the build should still produce valid XML documentation.